Several loops that walk rows of read data cast the result of each Hashtable's GetEnumerator to IDictionaryEnumerator, even though that method already returns that type. The cast adds noise and code-analysis warnings. The loops should read cleanly and behave exactly as they do now.

Each of the three loops iterates readData with foreach, typing each row as Hashtable. It then gets an IDictionaryEnumerator through an explicit cast on data.GetEnumerator() and walks it with MoveNext. Hashtable.GetEnumerator is declared to return IDictionaryEnumerator, so the cast does nothing at runtime and only clutters the code. This is the same kind of cleanup as dropping .ToString() calls on values that are already strings elsewhere in the project.

I am removing only the cast and leaving the foreach typing on Hashtable in place. The existing comment says a row that is not a Hashtable makes the foreach cast throw InvalidCastException, and that still holds. The cast is only redundant because data is statically a Hashtable. If it were typed as IEnumerable, the cast would still be needed, so I am not changing any declarations. No other code depends on this. A test only needs to confirm that the loops still see the same keys and values.